The mapping classes each give Dalnezo.Functions.Core a different short alias: c in this file, and cof, core and CF in others. Readers going from one mapping class to the next have to work out each time which namespace the one- or two-letter prefix stands for, and searching for calls into the core function library across the mappings is awkward. I want every mapping file to refer to the core function library by one readable, consistent alias, with no change at all to what any mapping produces.

In this file, every call into the core function library goes through the alias c, declared near the top as c = Dalnezo.Functions.Core. This includes FilterElements, CreateElement, CreateQName, Box, Exists and First. The generated enumerators use it heavily. The F93 and F166 loops open a FilterElements enumerator on the first MoveNext. The fixed-field sequences check Exists on the first matching child before emitting each optional element. The seq98_join-style and F366-led sequences emit their leading element unconditionally. Nearly every line of real logic carries the prefix.

The problem is not a bug but inconsistency. Sibling files use cof, core and CF for the same namespace, and one of them also uses d for Dalnezo.CoreTypes. A single-letter name like c says nothing about where a call comes from. Because the prefix is so short, a text search for it also matches unrelated tokens. The fix is to settle on one name and use it everywhere. I'm choosing Core because it matches the last segment of the namespace and reads naturally at the call site, as in Core.CreateElement or Core.Exists.

I could drop the alias and add a using static directive, or spell out the full namespace at each call. Full qualification would make lines that are already very long, especially the nested First(FilterElements(...First(...))) chains, much harder to read. A using static directive would hide which calls are library calls and which are local. It could also clash with other static members in scope, such as methods on the containing class or on Dalnezo.CoreTypes. Keeping an alias keeps the call sites explicit. Only the name changes.

There are a few edge cases to watch. An alias named Core must not conflict with anything else already named Core in scope. The engineer should check for a type or namespace called Core reachable from Mapping, and for a member called Core on the partial classes. The existing calls to Dalnezo.CoreTypes.NodeToString are already fully qualified, so they are unaffected. Comments that name the old alias should be updated too. This file's comments don't seem to mention c, but a sibling file's comment says "core.First", and that should become Core.First so the prose matches the code. Every occurrence of the old prefix must be replaced, otherwise the file won't compile. Replacing a bare c blindly is risky, so I'll only rename the "c." call prefix, which should not match anything else.

Beyond this file, the other mapping files need the same treatment. Their cof, core and CF aliases become Core. Where one of them aliases Dalnezo.CoreTypes as d, it gets the fuller name CoreTypes. Any further mapping classes in the project that still use their own alias for these namespaces probably need a look as well, so the convention really is uniform.

This is meant to be a pure rename, so the test to rely on is behavioural equivalence. The project must build cleanly. For a representative set of source documents, each mapping should produce the same output as before. That covers the elements emitted, their names in the edixml namespace, their order, and which optional fields (F19, F156, F310, F127, F352, the F365/F364 pairs and so on) are skipped when absent. Existing mapping tests with known input and expected output, if there are any, should pass unchanged. A before-and-after output comparison on sample files would show that nothing but the alias moved.